When a schema table reports DBNull for one of the boolean column flags (IsLong, AllowDBNull, IsReadOnly, IsRowVersion, IsUnique, IsKey, IsAutoIncrement), the column's Init fails partway through. The exception is silently swallowed, so the flags after that point keep stale values. Some providers leave these flags empty. A missing flag should simply count as false, and the remaining flags should still be read.

Init copies fields out of a schema-table DataRow with direct casts inside a try with an empty catch. For the boolean flags, a (bool) cast on DBNull.Value throws InvalidCastException. Execution then jumps to the catch, and every later assignment is skipped. A single null IsRowVersion, for example, leaves IsUnique, IsKey and IsAutoIncrement holding whatever the object had before. This is easy to miss, because nothing is reported. The flags are the fields most likely to come back empty from providers that don't fill them. Treating DBNull there as "not set" is the natural reading.

I'll read each flag with an as bool? conversion and coalesce to false. DBNull, or any non-bool value, becomes false rather than an exception. A missing column still throws from the indexer, so the existing catch still covers that case. I'm deliberately leaving the numeric fields such as NumericPrecision, NumericScale and ProviderType as direct casts. Defaulting those to zero could hide a real problem, so DBNull in them still aborts as before. The doc comment needs to say that a DBNull flag now reads as false.

A test should build a row with DBNull in an early flag and real values in the later flags. It should then assert that the early flag is false and the later ones are assigned.